Several names in the code don't match what they mean. The lazy singleton initializer is called GenLoggerInstance even where it creates a general instance, like a SinarioTag. Locals in tag handlers, next_stage and name2, hide that they hold a section name and a layer name. Rename them so the code reads honestly.

In this file, LoadBmp calls GenLoggerInstance, which only creates instance when it is null. The name suggests a logger, but the method is a general lazy initializer. The tag handler file has the same method name guarding a SinarioTag, and its comment says every handler passes instance to CornerCrashException. So "Logger" misleads in both places. I'll rename it GenInstance at the definition and every call site. Only LoadBmp calls it in the hunks I'm changing here, but other callers in this file still need a search so nothing keeps calling the old name.

In the tag handlers, next_stage is written into sinarioinfo.section, so next_section fits better. name2 holds elm["layer"] and goes to LoadLayer, ClearLayer and the null check that picks ClearLayers, so layername fits. This is renaming only. Control flow stays the same, including the "b.txt:" empty-section case and the null checks. No test needs new behaviour. A build, plus the existing flows for loading a missing bitmap and for jump and layer tags, should confirm nothing moved.